The mini-game test classes each launch a game from the start in their own way. One base class boots and launches, the Games2 round tests boot again with the main-scene flag set and wait on the loading screen, the Games5 round tests have a separate launcher with a longer settle and a level-type check, and the Games1 start tests keep a private copy. Their waits, frame counts and cleanup have drifted apart, so a game can be judged "started" by different rules in different suites. I want one shared way to boot the hub and launch a game as the player does. Every suite should use it and clean up the same way. Lobby and opponent-leave checks that no longer belong there should go.

Today the base class's FromStart calls Screens.ScreenWorld.Boot, records the gems, calls SharedUtils.LoadMiniGame, and waits up to 600 frames for a started game of type T while LevelManager is not loading. It then runs 2 frames. It never marks scene Main as loaded, and it does not wait on CoreLoadingManager. The Games2 tests' Level helper does both, with a 3000-frame budget, because the boot builds Main itself rather than loading it from the splash. The Games5 Launch also waits on CoreLoadingManager, runs 10 frames, and asserts the level type is MINIGAME. So the stricter, working conditions live in the subclasses, and the base version is the weak one.

I'll make the base the strict one. Booting becomes its own step, Boot, so a test can be in the hub without launching anything. It is idempotent through _booted, because Games5 boots in its constructor and then launches. Boot sets LevelManager's mainSceneLoaded through reflection, as Games2 already does. FromStart calls Boot and waits on both loading managers with the 3000-frame budget. It asserts RoomManager's current level type is MINIGAME, which covers Games5's check for every suite. The settle length differs per suite, so it becomes a parameter defaulting to 2, and Games5 passes 10.

The hub opens popups on entry, and some games may need them gone first, as a player would close them. I'll add an option that runs a second at a time for up to 5 passes. Each pass closes any open AJPWWindow that is not the UI_HUD, so the HUD stays up. It is off by default, so existing callers keep their behaviour.

Dispose becomes virtual. Games5 can then reset Input and defer to the base, instead of calling its own Leave. Games2's `new Dispose` that cleared AssetBundle.assetResolver goes away along with the ActorManagers and Launch helpers that set the resolver. Whether anything else still sets that resolver and needs it cleared still needs a look. Games2's Level and GemsSinceLaunch become thin aliases for FromStart and GemsEarned. GemsSinceLaunch ran 6 frames before reading gems, so I need to check that GemsEarned gives the server's grant the same time. Games1 drops its private copy and inherits. The level-root theory test uses FromStart<MiniGameBase>, checks the ID and class, and gets the level-type check for free.

OpponentLeaves and the lobby countdown test don't fit "launch a game from the start", so they leave this file. The class that remains only checks the declined PVP invite, so it is renamed PvpInviteTests. That test needs no town login, only the booted hub, so it calls Boot in place of LoggedInInTown. I should confirm nothing else still calls OpponentLeaves.

For tests, each converted suite should still pass unchanged in intent: the Games5 rounds with 10 settle frames, the Games2 GemBreaker payouts through GemsEarned, and the level-root theory across every listed ID. These pin down that the stricter wait doesn't time out and that a second Boot call is harmless. The invite test should show the "Nework.mpic" listener firing after Boot alone.